The wrapper classes like RandGenerator, Ray, Edge and Quat carry redundant casts. Dispose casts the native pointer to void* before handing it to NativeMethods.Delete, and the unmanaged accessor routes Implementation through object before the interface cast. This clutters the code and produces analyzer noise. The casts should go without changing any behaviour.

Right now the dispose path checks owning_ and that unmanaged_ is non-null, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static helper reads Implementation off the IImplementable and casts it to IUnmanagedContainerRandGenerator through an intermediate (object). Neither extra cast does anything. If Delete takes a void*, any typed pointer already converts to it implicitly. Implementation is reference-typed, so a direct cast to the interface type-checks exactly as the detour through object does. Removing both keeps the semantics, including an InvalidCastException for a mismatched implementation. I leave the (object) cast on managed in place, since the nearby wrappers keep it too.

This pattern repeats across many wrapper classes, so I apply the same change everywhere it appears, including Path, whose accessor returns global::MaxSDK.Util.Path*. I should confirm that Delete's parameter really is void* and that it has no overloads that would now resolve differently. A build plus a dispose round-trip test should pin that down: a test that the pointer is freed once and owning_ ends false, and another that the accessor still returns the same native pointer.